When a track row is reassigned to a different project or server during the same update pulse in which the old project or server is deleted, updating the track fails. The track should move cleanly to its new project or server even when the old one is already gone.

In SetRow, before calling base.SetRow, the code compares the incoming row's ProjectID with Project.ProjectID, then removes the track from Project.Tracks and adds it to the new project's collection. The same happens for ServerId against Server.ServerId. Project and Server probably resolve through Domain using the old row's IDs. If that same pulse has already deleted the old project or server from Domain, that lookup most likely throws before the track ever reaches its new owner. So I compare against Row.ProjectID and Row.ServerId directly, which doesn't need the old parent to still exist. I only call Tracks.Remove when Domain.Projects or Domain.Servers still holds that key.

The add to the new parent stays as it is. It still indexes Domain.Projects[row.ProjectID] and Domain.Servers[row.ServerId], so it still expects the new parent to be present, which I think is correct. A test should delete a project, or a server, and move one of its tracks to another in the same pulse. It should check that no exception is thrown and that the track ends up registered under the new parent. I also want a plain move where the old parent survives to still drop the track from the old collection.